The clamp lever in Forest01 can be selected again for a moment after it is pulled. It should lock as soon as the clamp begins to close and stay locked until the crate is clamped. The gap means a player can re-use the lever mid-close.

Today the interaction loop only releases the kid's target and calls SetCanBeSelected(!_complete) after it has awaited _interactionComplete. That comes after the completion events have run. So when the clamp's event locks its lever at the start of the close, the late SetCanBeSelected can turn selection back on or fight the lock, and the outcome depends on ordering. I'll move the target release and the selection reset ahead of the completion branch, keyed on `completable` and not on `_complete`, so whatever the events start has the last word. The other option is to re-lock in the clamp after the loop ends, but that keeps a window open and spreads the logic around.

The existing test only checked the lever after a 7.5-second wait, which hides the window. The test should pull the lever with no wait. It then steps frames until the first clamp arm's local x drops to 0.599 or below, capped at 600 frames. At that point it asserts the lever can't be selected, and again after 1.5 seconds. After a further 1.5 seconds it checks that the crate is parented under KidPuzzles. Non-completable objects should still become selectable again.